The tests that touch the machine-wide trial file each build the path to RegData_v10.ini themselves, and each has its own save-and-restore logic. They should share one way of keeping that file and putting it back, so the copies cannot drift apart.

Today TrialRules builds the RegData_v10.ini path under CommonApplicationData. It reads the old bytes if the file exists and restores them in a finally block, or deletes the file if there were none. The ExpiredTrial helper in another test class does the same work again with its own path and fields. Since both copy the same path and the same restore rules, I am pulling them into one small disposable, TrialFile, in the shared test helpers. It holds the static Path and captures the old bytes when it is constructed. ExpiredTrial then shrinks to a factory that returns one.

I am using a disposable rather than a helper that takes a delegate. It fits the using-stack style the tests already use with MsgBoxCatcher, RegSnapshot and EnvVar. In TrialRules the try/finally becomes a using block, and strIni becomes TrialFile.Path. The restore still has to cover both cases: a file that existed before, and no file at all. Callers of ExpiredTrial no longer need the named variable. One thing changes in the factory: if its assertion throws after the TrialFile is created, nothing disposes it. Before, the constructor threw and the object was never made. That is probably worth a look.